The scene that the tests build has no wording in several places where the shipped app shows text. The paid-video confirmation, the "about us" panel and the sign-out confirmation are empty. The login screen's account and password prompts are blank. Account and sign-in tests need to read these prompts, for example that the account prompt still says "输入手机APP帐号" after the user cancels the login screen. Each of these places should carry the app's real wording, so tests can check what a user would actually read and the test scene matches the real one more closely.

The scene builder constructs `MainUI` and its panels from code. It moves existing controls into their dialogs, attaches behaviour components like `AboutWe` and `SetOut`, and hides dialogs that start closed. None of these dialogs gets any text of its own. On the login screen, `bgTip` and `Placeholder` exist as text components, but their text is never set. So a test asserting the account prompt, such as `AccountTests` checking `Login.bgTip.text` after `CancelBtn`, has nothing real to compare against.

For the login prompts, the simplest fix is to assign the two strings directly where the login panel is wired: "输入手机APP帐号" for the account and "输入手机App密码" for the password. These components already exist, so nothing new has to be made. The three dialogs are different, because they have no text component at all. I'll add a small helper that creates a child named "Label" under a given transform and puts a `Text` on it with the wording. I'll use it for `intro.Charging` ("付费视频，确定观看？"), `setUp.SetAboutWe` ("关于我们") and the new `SetOut` child ("确定退出登录？"). For `SetOut`, I can wrap the existing `Add(Child(...), typeof(SetOut))` call and take `.transform` from what `Add` returns, so the object is still created only once. The labels go on before the `SetActive(false)` calls, though hidden dialogs would still carry their text when they are opened later either way.

The builder keeps a list of type-and-field names, such as "VideoControl.mediaPlayerCtrl" and "PlayerToggle.SetUp", that it probably treats specially rather than filling generically. The keyboard item's `title` field probably needs to join that list, so the builder doesn't create or overwrite a text component there that conflicts with the keyboard's own wording. I still need to check exactly what that list controls before relying on this.

Tests should pin down a few things. The login prompt should read "输入手机APP帐号" both at first and after cancelling. Each confirmation dialog, once shown, should have a "Label" child with the expected sentence. Adding the label to `SetOut` must not change which object the `SetOut` component sits on, since the sign-out flow still finds and clicks through it.